The free-look cameras and the custom environment editor have no rule tests today, so breakage there goes unnoticed. Rule tests should show that the orbit camera turns when the mouse moves with the button held, and that the cab camera reached through the change-camera button turns when a finger drags. They should also show that the editor can place an object, pick it up again and drag it, rotate and cycle prefabs, switch the ground to sand, clear everything and return to the menu on escape. These are everyday player actions.

The test scene builder currently makes a single cab camera, CameraTEP70, under the engine and gives it TouchLook. The real TrainController has many cab and coach camera fields. Cycling with ChangeCamera may therefore land on a camera that cannot look around, or on one the builder never set up. I am removing that one-off camera. After FillBlanks has filled the camera fields, I add TouchLook to every Camera field whose name starts with "Camera", skipping CameraMain and CameraRear. I skip this when building the opposite engine. This follows how the builder already handles tenders and B units by reflecting over fields, and it keeps working if more cameras are added.

For the camera test I start the game and find BetterMouseOrbit. I hold the mouse at 640 360, drive the "Mouse X" axis to 0.2, and assert that the rotation changed. I then set the axis back to 0 before clicking ChangeCamera, so nothing left over from the orbit step can leak into the cab step. On the cab camera I compare localRotation, not world rotation, because the camera rides on the engine. A touch that begins at 600 300 and moves to 640 300 must turn it.

The editor test needs to click on an object it has just placed, so it needs that object's pixel position. I wrote a small helper that works this out from the main camera's transform, fieldOfView and the screen width and height. The test then does not rely on whatever projection matrix the host sets up, although that choice still deserves a check. The helper gets the tangent as sin over cos, and it assumes the point is in front of the camera (local z above zero). I format the coordinates with the invariant culture so that a comma decimal separator cannot break the command.

The test must pin down several things. Pressing on the placed object makes it CurrentItem. Dragging to 700 300 and releasing moves it to positive x and clears CurrentItem. Its position no longer equals the first entry of PlacedObjectsPosition. After ChangeRotation and NextPrefab, a new pick shows a y angle of 90. ChangeTerrain sets the ground texture to "Sand". ClearAll empties the list and removes "Item0". Escape loads Menu3d. While I am in the neighbouring job tests, I am also adding a check on the large smoke emission rate, the link between a coupled car and the next shunting car, and the Window renderer being off at low performance.